Captain list entries and fleet popup entries both reuse their item objects, so stars cloned for a previous captain must be cleared before new ones are drawn. Each screen currently does this with its own private clean-up routine, and the two routines match clones by different rules. I want one shared way to clear cloned star children, used by both screens. Recycled items should then show exactly the stars for the captain they now hold, and future fixes need to be made in only one place.

In UI_CaptainList, both item setup paths call ClearStars with the "xing/xing1" template object. ClearStars walks the template's parent with foreach and destroys any child named exactly the template name plus "(Clone)". UI_FleetPopup2 has ClearStarClones, which walks a parent backwards by index and destroys any child whose name ends in "(Clone)". The two do the same job but differ in how they match, and the logic is duplicated.

I'll move the backwards-index version into UICommon as a static DestroyCloneChild(Transform parent). It has the simpler call shape, since callers pass the container directly: "xing" here, "s4" and "s5" in the fleet popup. Both private helpers then go away. I prefer this to keeping the name-prefixed match from ClearStars. That match would need the template passed in, and it would leave clones of any other template in place. Iterating backwards by index also avoids relying on foreach while children are being destroyed, even though Destroy is deferred.

One change in behaviour: under "xing", every child ending in "(Clone)" now goes, not only "xing1(Clone)". That is what I want if the container holds only star clones, but it probably deserves a quick look at the prefab to be sure nothing else cloned sits there. The template "xing1" itself does not end in "(Clone)", so it survives. A missing "xing" child would throw, just as before. A test should fill an item with one captain, refill it with another that has a different star count, and check that the visible star count is exactly the new captain's, with the template still present.